The Pages class has some confusing names that make it harder to read and maintain. The upper-case team name helper is called NAME, which differs from the existing mixed-case Name only by case. Two kickoff methods do the same thing, one just forwarding to the other. In the live match page, a duel header bar sits in a variable called score. The fan share text is called loud. The stats tuple uses an odd field name, StatS. I want all of these renamed to say what they are, and the kickoff pair merged into one method. The rendered pages must look and behave exactly as they do now.

Today Pages has a private helper, NAME(int t), that returns Roster.ShortNames[t] upper-cased. Its summary says Name gives the mixed-case form, so the only thing separating the two helpers is letter case. That invites mistakes at call sites and is hard to search for. Kickoff(float t) is internal and does nothing but call the private KickoffText. Its summary says other classes use Kickoff while this file uses KickoffText. There is no behavioural reason for the split; it is just an extra layer.

Several locals also have misleading names. In the live match page, the Dither result named score is the "DuelBar" strip. It carries the spell and lob header, or "FULL TIME", not a score. In the fan page, loud holds the " · NN% OF CITY" share fragment plus the change in brackets. In Stats, the anonymous tuple field is StatS, which reads like a typo of Stats.

For the helper I'll pick UpperName, since it states what differs from Name, and update every NAME call. Those are in the standings row, ScoreLine, BoardRow, the full-time verdict, the "TO BAT" note, the result box rows and note, the table rows, the fixture list and the story kicker. For the kickoff pair I'll remove the forwarder and its summary comment. The body moves into Kickoff, kept internal so outside callers still compile unchanged. The in-file callers switch from KickoffText to Kickoff: the masthead strip, "NEXT FIRST LOB", and the due fixtures list. Keeping the internal name Kickoff, rather than promoting KickoffText, means no other file needs touching.

The locals become duelBar and shareText, and the tuple field becomes Stats. Renaming the tuple field inside Stats(Transform, LeagueEngine) is fine: a lambda member access x.Stats doesn't clash with the method name. The only use of the field inside the lambdas is x.Stats.Batting and x.Stats.Lobbing.

Edge cases are about not changing output. UpperName must keep ToUpperInvariant so headings stay culture-independent. Kickoff must keep its null-session fallback to Plugin.Clock(t). The share fragment must still be empty when share is below zero. The duel bar must still get the live header or "FULL TIME" in the same anchors. I also need to check that NAME and KickoffText have no remaining references. NAME is private, so the compiler will catch any miss. The same goes for KickoffText once it is removed.

Nothing outside this file should need to change, since Kickoff keeps its signature and visibility. The other renamed symbols are private or local. Still, I'll search the project for KickoffText in case something reached it some other way. It is private, so that probably isn't possible.

A test, if one is added, should render the standings, live match, fixtures and stats pages for a fixed engine state. The label text should match what the pages produce now: upper-case team names with the champion star, the kickoff text and the "LATER" fallback, the share percentage string, and the board ordering and ".000" hit rate formatting. A direct check that Kickoff returns Plugin.Clock(t) when there is no session would pin the fallback.